Pet and merchant screens have several entry points they can't yet reach through the UI controller. There is no way to open the merchant's shop on a chosen tab, the wagon auto settings popup, or a unit's member info. There is no shared sound object for screen sound effects. There is no way to hide the NPC's short speech bubble while a shop is open. Callers, including the pet upgrade screen's wagon setup button and the tests that drive these screens, need these routes in one place.

Right now the UI controller only offers a handful of open helpers, such as the one that opens eGUISetID.SoulSearch. Screens like the pet upgrade (its wagon setup button), the shop, and member info have to go around it. I'll add thin wrappers that call OpenUI with the right eGUISetID. Where a screen needs a starting value, I'll pass an init callback that uses SendMessage with DontRequireReceiver: SetTabIndex for the shop tab and SetUniqID for the unit ID. That keeps this class from depending on the concrete screen types, and a screen that lacks the handler won't throw. I'll also give the controller one SoundObj instance with a getter, so screens share it instead of each making their own.

For the speech bubble, I'll look up the object tagged "ui" and deactivate its SpeechSimple child. I'll guard against the root being missing, but the child lookup isn't null-checked, so a root without SpeechSimple would throw. That still needs a look. A test should check that each wrapper opens the right screen with the passed tab or ID, and that hiding the bubble works when the root exists.